The older single-user flow ("Single User BackUp") cannot store what it needs. Creating or editing a profile has nothing to save it. A backup run leaves no history row, no saved or error counts, and no record of mails that failed. An interrupted run cannot be picked up where it stopped. Passwords should be kept so that only the same Windows user can read them back, and reading should fail quietly. The profile screen, progress screen, report and history all depend on this, so the flow should work end to end on a fresh database.

Today this business layer can read data, delete a profile and decrypt a stored password through Util.Decrypt from PrinoVex.Gadgets. It cannot create or update a profile, open or close a run's BACKUPHISTORY row, write an ERRORLOG entry or resume a run. The progress screen is being reworked to run real backups. It needs a history id to work against, counts to keep current and a place to log failures. The profile form needs create and update calls.

For passwords I want encrypt and decrypt as a matched pair in one place. encryptPassword uses ProtectedData.Protect with DataProtectionScope.CurrentUser and Base64 for the text column. decryptPassword reverses it. If the value cannot be read, for example because it is another user's, I log the error and return an empty string rather than throw, so a profile list or login screen still loads. That removes the last use of PrinoVex.Gadgets here, so its using goes. One case still needs a look: a password stored by the old Util path will no longer decode and will come back empty.

Every new write goes through m_objDAL.CreateRecord and UpdateRecord with a small Values helper. It turns name/value pairs into Filter entries, and the DataAccessLayer sends those values as parameters. That keeps subjects and folder names with quotes from breaking the SQL, which string building would risk, and it keeps each call short. Dates share one DATEFORMAT, "yyyy-MM-dd HH:mm:ss", so history and error times sort and compare consistently. createProfile takes the server type and port from ConfigurationManager. It falls back to Constants.IMAP_SERVER_NAME and "993" when those are null. updateProfile leaves USERNAME alone because the account is fixed once created.

updateBackupHistory has two jobs. During a run it only bumps MAILCOUNT and ERRORCOUNT, so with a null status I send just those two fields. With a status it also writes STATUS and ENDTIME: the current time when p_bEnded is set, otherwise null. Clearing ENDTIME marks a resumed run as running again. createBackupHistory returns the new id as an int, or 0 if the insert fails. The caller keeps it in ObjectHolder.BACKUPID.

resumeBackup reads the profile joined to its history row and hands the row to ExportManager.Hold. That probably loads the profile fields into ObjectHolder, but I should confirm it. I then set ISRESUME, BACKUPID, ACTIVEDIR, MAILSAVEDCOUNT and ERRORCOUNT and raise DownloadStart so the progress screen continues into the same folder. An unknown id fails at Rows[0]; callers only pass ids from the history list, but that is worth noting. The new code also needs the Controlls and Entities namespaces, for ObjectHolder and EntBackupHistory.

Tests should start on a new database and drive FrmMain. They should check that a created profile's stored password is not the clear text but decrypts back to it. They should check that a run gets a BACKUPHISTORY row with "In Progress" and no end time, and that it ends with the right counts and an ENDTIME. A failed mail or login should leave an ERRORLOG row tied to the run's BACKUPID. Resuming should continue into the same ACTIVEDIR with the saved counts carried over.